The sqldep metadata code still aliases MetadataReader to the XML-specific reader under the metadata.xml namespace. The reader now belongs in the general metadata namespace. This file needs to refer to it there so it keeps compiling and uses the shared reader.

In the sqldep metadata namespace, the file sets up a using alias. MetadataReader currently points at gudusoft.gsqlparser.dlineage.dataflow.metadata.xml.MetadataReader. The other aliases sit next to it: MetadataAnalyzer already resolves from the general metadata namespace, and dataflow, ModelBindingManager, Pair3 and XML2Model come from the model and util namespaces. The need, probably, is that the reader type is being moved or consolidated to gudusoft.gsqlparser.dlineage.dataflow.metadata, matching where MetadataAnalyzer lives. If so, the old xml-qualified alias would no longer resolve.

Repointing the alias is the smallest fix. Every use of MetadataReader in this file goes through the alias, so no call site has to change. I still need to check that the type in the general namespace exposes the same members this file calls. I also need to check that the other files referencing the xml location are updated the same way. A build of the sqldep analyzer is the real check, along with a test that reads sqldep metadata and gets the same lineage as before.